SqlHelper misbehaves when a call fails early. If the database server can't be reached, ExecuteSqlTran (both the array and the List<string> forms) doesn't report the real connection error; something else surfaces in its place, which hides what went wrong. And when ExecuteReader or RunProcedure fails with anything other than a SqlException, such as a parameter value that can't be converted, the connection is never returned to the pool. Under a small pool the next call then has no connection. Callers should see the real error, and failed calls should always release their connection.

In the transaction methods the catch blocks call trans.Rollback() unconditionally. The transaction is probably only begun after the connection opens inside the try, so when Open itself fails, trans is still null. The rollback then throws a NullReferenceException, and that replaces the SqlException the caller should have seen. In the reader paths, ExecuteReader catches only SqlException before closing the connection. RunProcedure's reader variant has no try at all around command.ExecuteReader(CommandBehavior.CloseConnection). CloseConnection only helps once a reader exists. If the execute throws, for example a FormatException when an Int parameter holds "abc", nothing closes the connection, and it stays checked out of the pool.

For the transactions I'll guard both rollbacks, in the SqlException and the general Exception handlers of each overload, with a null check. The catch blocks stay as they are; only the rollback gets the guard. I considered moving BeginTransaction ahead of the try, but then an Open failure would skip the logging in the catch, so the guard is the smaller change. For the reader in ExecuteReader, I'll widen the existing catch to Exception so its connection.Close() runs on any failure. In RunProcedure I'll wrap only the ExecuteReader call, close the connection, and rethrow with a bare throw so the original exception and stack are kept.

For the tests, the unreachable case needs a port where nothing listens. I'll bind a TcpListener on loopback port 0, read the port it gets, and stop it. Then I point Global.CONNECTIONSTRING there with a short Connect Timeout and assert SqlException from both ExecuteSqlTran overloads. Global.CONNECTIONSTRING has to be restored in a finally, or later tests break.

For the leak I'll use Max Pool Size=1 and a short Connect Timeout. A leaked connection then turns the next Query into a pool timeout, and that fails the test quickly instead of hanging. I'll check the ExecuteReader overload that takes a connection string and the parameter that fails to convert, asserting FormatException, then a Query on the same string that must return the row with id 1. RunProcedure reads Global.CONNECTIONSTRING, so for that half I'll set it to the one-connection string, run tour_list with a bad @min_id, run a follow-up Query, and restore the setting afterwards.